The "Hold the phone straighter" warning shows up far too easily, and the view reacts to tiny hand tremors. Normal, slightly tilted handheld use keeps setting off the warning and nudging the camera. Both should tolerate ordinary wobble and trigger only on real tilts or deliberate movement.

In the scene setup, the warning label gets a LimitIndicator whose alphaX and alphaY are both set to 30f / 180f. The kidu component is configured with deadZone at 0.02f and deadZoneTimer at 1f. These thresholds are what make the warning fire and the view respond. They are probably read as fractions of a 180-degree range and of the normalized input. If so, a modest tilt already trips the warning, and small jitter passes the dead zone. I plan to raise both alpha thresholds to 120f / 180f and the dead zone to 0.08f. I'll keep deadZoneTimer, paramNameX/Y and the subtitle parameters as they are.

I'm tuning values here rather than changing how LimitIndicator or the dead zone work, because the logic itself seems fine and only the tolerances are off. I still need to check how LimitIndicator interprets alphaX and alphaY, so I know 120/180 isn't past the range where it can ever trigger. I also need to check whether anything else, such as the ScreenLimit edge, relies on the old 30-degree value. A test should confirm that small tilts leave the warning alpha at 0 and that input below 0.08 doesn't move the view.